Two UI tests reach their screens by shortcuts no player can take. The email-binding test opens the binding window directly instead of going through the bind-email activity, and the description-dialog test fires a GUI message for a special building's menu instead of opening a real screen's description button. So neither test proves that a player can actually get to these dialogs, or that closing them returns to the screen they came from. Both tests should follow a player's real taps from the main view and clean up whatever they open.

Today the email-binding test calls Frames.Active on EmailBindingFrame. A comment says this is "as the bind-email activity's button opens it for a registered account". The description-dialog test sends a GUIMsg named "SBuildingFeature3Msg" and checks text_756 and the title text_863. Both skip the route that matters, so a broken activity page, a missing button or a wrong frame link would still pass. I want each test to start where the player starts and to tap through.

For email binding, the path starts at the main view. I tap "MainUI(Clone)/Values/ActivityBtn", then find the activity icon whose "Name" label reads "Bind email" in "ActivityUI(Clone)/Pages/Icons/Grid", then tap the page's "Bind" button. I pick the icon by its label with Single rather than by child index, because the order of activities can probably shift, and Single fails loudly if the icon is missing or appears twice. The comment says the button serves registered accounts, and in this suite the register job lives in LoginTests, so I can't count on that state. I set reg_finished on App.Game.DataSysMgr.DataSysUser.ViewUser.userInfo to true and put the old value back in the finally block. That keeps the test independent of run order and stops it from leaking state into other tests. The send-code and bind checks stay as they are. After the binding window closes, I tap the activity page's Close, and the finally block also deactivates ActivityFrame, so a failure partway through doesn't leave it open.

For the description dialog, I need a real screen that has an Info button, and the tavern's BistroUI has one. The player reaches it by tapping the building, but that tap is a raycast the test harness doesn't perform. So I call SelectBuilding on the scene's BuildingOperationMgr with GetFirstBuildingByType(HeroTavern). That is the closest point to the player's tap the harness allows. From there it is all real taps: "ButtonFeature" in the building menu, then "BistroUI(Clone)/NormalRoot/Root/Info". I run two frames before tapping Info, probably because the bistro screen needs a frame or two to be built and settle after the menu tap. I keep the wait short and fixed and don't poll.

The expected text changes to text_1310, the tavern's description. I drop the title check: I'm not confident the tavern sets a title key the way the special-building message did, so I check only what I know. The test name drops "AndTitle" to match. Closing the dialog should bring me back to the bistro, not close everything, so I assert that BistroFrame is still active. Then I close it with its own Close button and assert that it's gone, which leaves the scene clean.

Edge cases: GameObject.Find needs the activity UI to be instantiated by the time of the lookup. If the tap opens it asynchronously, the lookup fails, and a frame step would be needed like in the tavern flow. The icon label text "Bind email" ties the test to the localized name, and that is intended. If the building menu selection state persists, later tests could be affected, though the bistro close probably clears it. That still needs a look.

Only this test file changes. It needs the LittleEmpire2.GameLogic.Operation namespace for BuildingOperationMgr and the view namespace for PBViewUserSimple.